In the item-click handler for the animal ratings list, the local variable holding the tapped rating has a misleading, misspelled name ("zutiefenderBewertung"). It should say plainly that this is the selected rating, so the handler reads clearly for anyone maintaining it. Behaviour must not change.

TierbewertungAusgewaehlt takes the clicked position from the ItemClickEventArgs and looks up the Tierbewertung at that index in _adapter.Tierbewertungen. If BewertungFuerTierAngefordert has a subscriber, it raises that event with the rating. The local is called zutiefenderBewertung. That name is unclear and looks misspelled, and it says nothing about what the value is: the item the user just selected. I rename it to ausgewaehlteBewertung, which matches the method name's "Ausgewaehlt".

The variable is local to this method, so the rename only touches its declaration and its one use as the event argument. The lookup stays as it is, and so do the null check and the event invocation. The existing comment still holds: the position lookup relies on the list shown matching the one from the last TiereAnzeigen call. A test isn't really needed for a pure rename. If one exists, it should still confirm that tapping position n raises the event with the nth rating from the adapter.